When importing a file whose name already exists in the vault, the replace prompt should show the file's modification date next to its size. Today that date never appears, so users must decide whether to replace the file without knowing which copy is newer.

The constructor of frmCopy takes a parameter named modifydate and assigns it with ModifyDate = modifydate. VB is case-insensitive, so both names resolve to the parameter, and the assignment does nothing. The ModifyDate member keeps its empty default. Later, CDate(ModifyDate) cannot convert that empty string, and the existing comment admits that this case "lands in the Catch". So lblDet4 never gets its "modified: …" text. The fix is to qualify the target as Me.ModifyDate. I prefer this to renaming the parameter because it matches how the constructor already assigns Me.MyTrans. The comment also needs rewording, since the empty case no longer happens in normal use. Parsing still uses the current culture, which matches how the caller's Date.ToString produced the value.

A test should import a file, rewrite it, and import it again. In the replace dialog it should assert that lblDet3 reads "23 Bytes" and lblDet4 starts with "modified: " followed by today's date in the "dddd, MMMM dd, yyyy, " format. It should also check that no message boxes appear.